The IL manipulator events for Unity.Mathematics methods (the shuffle overloads on double3, the transpose of double3x2, and similar events in the other math wrappers) pass the matching On hook delegate type as a generic argument to HookEndpointManager.Modify and Unmodify. An IL manipulator has nothing to do with that hook's signature. As a result, every IL event depends on a particular On hook type existing and keeping its name. Subscribing and unsubscribing an IL manipulator should depend only on the target method and the manipulator itself. Behaviour for callers of these events must stay exactly the same.

Right now each IL event, for example shuffle_double3_double3_ShuffleComponent or transpose_double3x2, has an add accessor that calls HookEndpointManager.Modify with a type argument such as Hooks.hook_shuffle_double3_double3_ShuffleComponent. The remove accessor calls Unmodify with the same argument. Each call passes the MethodInfo found through typeof(MathType).GetMethod, with public, non-public and static binding flags and an exact parameter-type array, and the ILContext.Manipulator value. The type argument names an On-style hook delegate. The value, however, is an IL manipulator, so that argument describes a signature the manipulator never has.

That is the need. The IL events are tied to the On hook delegate types purely through this type argument. Renaming, regenerating or dropping one of those delegates would break an IL event that never uses it. I think it is cleaner for these calls to say only what they mean: modify this method with this manipulator. I will use the non-generic Modify and Unmodify, passing the same MethodBase and the manipulator. Before relying on that, I want to confirm the non-generic overloads accept a MethodBase and a Delegate and do the same registration as the generic path, so that dropping the type argument changes no behaviour. I also need to check that a ILContext.Manipulator value binds to the intended overload without ambiguity.

I considered one alternative: keep the generic form and point it at ILContext.Manipulator rather than the hook type. That would still carry a type argument that adds nothing, and it keeps a generic call shape that the IL events do not need. Removing the argument entirely is smaller and clearer. The rest of each accessor stays as it is: the method name string, the binding flags, the parameter-type arrays and the value argument.

The main edge case is overload resolution for shuffle. The four double3 shuffle events differ only in how many ShuffleComponent entries follow the two Double3 arguments, from one up to four. The length of the type array alone selects the overload. So I must leave each array exactly as it is, and add and remove must keep resolving the same method, or an unsubscribe would target a neighbouring overload. If GetMethod returns null, the calls get whatever the non-generic Modify does with a null method. I should check whether that matches the current failure, though I do not expect callers to hit it.

This file is one of several with the same pattern. The int4 events reached through the All alias, the float4 events built on the UM.math alias, and the float2 events using global::Unity.Mathematics.math need the same edit. In those files the type argument is written as Hooks.hook_..., On.Unity.Mathematics.math.hook_... or global::On.Unity.Mathematics.math.hook_.... Other wrappers probably follow suit. Once nothing refers to the Hooks alias here, I should check whether the alias or its using directive is still needed in this file, and remove it only if nothing else uses it.

A test should subscribe a manipulator to shuffle_double3_double3_ShuffleComponent and to the four-component variant and confirm each patches the matching overload and no other. It should then unsubscribe and confirm the original IL comes back. The same round trip on transpose_double3x2 covers the single-parameter case. It is also worth checking that the IL events still compile and work when the On hook delegate types are not referenced.